The module collection does nothing useful today. Adding a module is silently dropped, so Count never grows. A foreach through the non-generic IEnumerable gets a null enumerator and throws. Callers such as the business API's module list need this collection to actually hold registered modules and be walkable either way.

Right now the override of Add on this module collection is an empty body, and its doc says outright that it adds nothing and leaves Count unchanged. The explicit IEnumerable.GetEnumerator returns default, so anything that walks the collection as a plain IEnumerable throws. The base collection class is also getting real storage, with Count, the indexer, Add and the other members backed by an ArrayList created on first use. So this subclass only has to stop blocking it. Add should call base.Add, and the non-generic enumerator should forward to the typed GetEnumerator. I keep Add as an override rather than deleting it, so any hook point stays in place. The explicit interface member has to exist anyway to fool the IEnumerable contract.

One edge case is walking while the collection changes. The base enumerator walks a copy, so forwarding inherits that behaviour. A test should register modules through the Noah client and check what the module list holds. Assert.Single over the modules pins down both that Add stores items and that enumeration works.